After an online battle, the trophy achievements at 300, 1000 and 2000 are only granted when the player's new trophy total lands exactly on one of those numbers. A player who jumps past a threshold, for example from 990 to 1012, never gets the achievement, and on every other battle a reward request goes out with no achievement code in it. Separately, deploying troops throws when the battle map carries no metadata. Achievements should be awarded whenever a threshold is crossed, and maps without metadata should deploy normally.

Once a battle ends, the reward code adds trophiesForPlayer to Game.instance.trophies and then switches on the new total with cases for 300, 1000 and 2000. Trophy gains are rarely exactly the amount needed to land on those values, so most players skip right past them. The QueueEventRequest call also sits outside the switch, so after every battle it sends a REWARD_ACHIEVEMENTS event, usually carrying no shortCode. In ConsumeTroops, map.metadata.ContainsKey is called without first checking that metadata is non-null, which throws on maps that lack it.

To fix the achievements I save the trophy count before adding the battle result. Then, for each threshold, I check whether it was crossed: the previous total is below it and the new total is at or above it. An exact match still counts, because >= covers it. A single big win can cross more than one threshold, so I loop over all of them instead of picking one, and each crossing queues its own request. The request and the queue call move inside the crossing check, so nothing is sent when no threshold is crossed. A loss cannot cross upward, and dropping below a threshold and coming back up re-fires it. I assume the server ignores achievements that are already granted, but I still need to confirm that. For metadata, I only read troopOverride when metadata exists, and otherwise the field keeps its current value.

Tests should cover these cases: 990 to 1012 awards only AR_TROPHIES_1000. 250 to 300 awards AR_TROPHIES_300. 290 to 1010 awards both the 300 and 1000 achievements. 400 to 450 queues nothing. ConsumeTroops with null metadata does not throw.